The campaign landing page code still sends and dispatches its two server calls through the old `PacketMessage.PACKET_CMD` enum values, cast to int. The rest of the client is moving to one shared table of packet IDs, and the landing page must use it too. After the move, loading landing data and flushing banner badge flags must behave exactly as they do today.

Right now the landing page sends its load request with `(int)PacketMessage.PACKET_CMD.CAMPAIGN_LANDING_DATA`, and `ReceivedCampaignLandingData` is bound to that same value through `PacketDispatch`. The update-flag request and `ReceivedUpdateDisplayedFlag` are paired the same way, using `CAMPAIGN_LANDING_UPDATE_FLAG`. Across the project, scattered enums like `PacketMessage.Id`, `IDType`, `ApiType` and `PacketKind` are being replaced with `PacketConst` entries, so this file should follow. For landing data the constant is `PK_LANDING_PAGE_LOAD`. For the flag update it is `PK_LANDING_PAGE_FLUSH_BANNER_BADGES`, a name that describes what the call actually does.

The send and the dispatch attribute must be changed together, in both pairs. If only one side moves, the reply would be routed to nothing whenever the numbers differ. I'm assuming the `PacketConst` values are the same IDs the server already uses, but that needs a check against the old enum. The payload keys `landing_page_id` and `landing_page_banner_id` stay as they are, and so does the timeout of 30. The `PacketConst` values can presumably be used directly, without the int cast the enum needed. A test should confirm that each request's ID matches its handler's dispatch ID, and that a load reply still reaches `ReceivedCampaignLandingData`. It should also confirm that a flag reply still clears `waitingUpdateBanner`.